On the parallel-approve admin page, picking an existing row to edit does not reliably show that row's approver in the employee dropdown. Saving can then act on the wrong employee. Choosing a row should load its approver as the selected employee, so that saving updates that same row.

When a row in GrdParallelApprove is selected, the handler reads the employee number from the selected data key. If the employee is probably missing from cmbEmployee, it inserts a ListItem at the top and sets SelectedIndex to 0. When the employee is already in the list, I don't see anything that selects it. The dropdown then keeps whatever it had before, and btnSaveForCards posts a different EmpNo from the row being edited. The section-level grid follows the same pattern with ddlEmpNo and grdSectionParallelApprove.

The fix is to set SelectedValue to empNo in every case, after the insert-if-missing block. I prefer that to adding an else branch, because it covers both paths in one place. For the value I keep the string conversion each place already uses: InvariantCulture for the card path and plain ToString for the section path. This way SelectedValue matches the inserted item's value. The test should select the row holding 1003 and assert that option is rendered as selected. It should then save with cmbSection set to 4 and check that SecNo for card 17 and employee 1003 became 4.